When the LAN settings in the upload form are updated from the per-port settings files, a port written without a gateway is not read correctly. Each line holds name, IP, subnet and gateway separated by nulls. The parser drops empty or invalid fields, so the remaining fields no longer line up with their positions. The update then likely fails, or puts values in the wrong slots. A port with no gateway should load its IP and subnet as written and an empty gateway, while other ports load normally. A test should pin this down.

The parsing code splits each settings line on '\0' and walks the pieces backwards. Each field is reduced to letters, digits and dots. Any field that ends up empty, or any field after the first that is not a valid IP, is removed with RemoveAt. The code that follows reads what is left by position, as label, IP, subnet and gateway. So removal breaks that mapping. A port written as name, IP, subnet and an empty gateway comes out as three entries. Reading the gateway position then probably runs past the end of the list. If a middle field were missing or invalid, the later fields would shift one place left, and a gateway would be stored as the subnet.

The cleanup itself is fine. What breaks things is that fields lose their positions. I will keep the backwards loop and the same checks. Where the code now removes an entry, it will instead set that entry to string.Empty. Each field then stays at its index, and the positional read gets an empty string for anything missing or invalid. I prefer this to making the reader count the fields and guess which one is absent, because the file format already fixes the positions. I also update the comment above the loop so it describes this behaviour. The reasoning about shifting no longer applies there.

There are edge cases to keep in mind. A trailing '\0' with nothing after it gives an empty last entry. That is exactly the no-gateway case, and it should produce an empty gateway rather than an error. The first field, the label, is still exempt from the IP check. Whether an empty gateway is acceptable to the code that stores the Gateway parameter probably deserves a look, but the test will exercise it.

The test adds a converter and writes two temporary files. One port has all four fields; the other has a trailing empty gateway. The test sets ethCount and dstLanSettings on fclsUploadFiles through reflection, then calls uploadLanSettings. If an exception is thrown, the test reports its type name. Otherwise it checks that the first two LAN ports read "10.0.0.5 255.0.0.0 10.0.0.1" and "192.168.1.5 255.255.255.0 " with an empty gateway. In cleanup, it clears the callbacks, deletes the folder and deletes the converter.